The status, comment and courier-task enums are being renamed to one consistent naming scheme, and the consolidation form that closes a consolidation still uses the old members. These are StatusScope.IsBillStatus and StatusScope.IsConsolidationStatus for the status lookups, and CommentsScope.BillComment for the bill comments. Once the enums are renamed, this form no longer builds. It needs to use the new names and keep its behaviour exactly as it is. Statuses must resolve from the same scopes, and comments must be stored against bills as before.

Right now the consolidation-closing logic looks up "transitcomplete" and "received" under StatusScope.IsBillStatus, and "closed" under StatusScope.IsConsolidationStatus. In three places it writes bill comments through CommentsManager.Add with CommentsScope.BillComment. Those places are the per-bill comment for one group of bills, the same comment for a second group, and the trace comment. The trace comment goes to BillModel.SetTrace and is also saved as a bill comment. The enum members are being renamed across the project. Bill-level status lookups elsewhere now use StatusScope.Bill, and courier-task comments use CommentsScope.CourierTask. So this form has to follow, or it stops compiling.

The fix is to swap in the new names: StatusScope.Bill, StatusScope.Consolidation and CommentsScope.Bill. I also looked at keeping the old names as aliases with the same underlying values. That would leave two names per scope and undo the point of the cleanup, so I'm not doing it. The main risk is a renamed member that now maps to a different stored value. The articul lookups by scope and the comment scope IDs are probably persisted, so I still need to check that StatusScope.Bill and StatusScope.Consolidation map to the same scopes IsBillStatus and IsConsolidationStatus did, and that CommentsScope.Bill maps to what BillComment did. If they don't, GetByArticul would return the wrong status or null, and comments would be attached to the wrong object type.

The control flow stays as it is. Comments are added only when they are non-empty, except the trace comment, which is always stored. The consolidation is still closed only after all its bills are processed. A test should close a consolidation with bills in each group and check three things: the bills end up in the transitcomplete or received statuses, the consolidation reaches "closed", and the comments are retrievable under the bill comment scope.